On the win popup, the star gauge lights its stars but never tells the popup. As a result, the popup's buttons never appear after the first and second stars, and a three-star win never asks for its gold reward. The popup should hear of each lit star in turn so it can react.

At present WinPopupSetStar only calls SetPercent(score) and returns lit. Nothing tells the SummaryWinPopup which stars came on, so its checkReadyToShowButtonOnFirstAndSecondStar and CheckCanGetGoldReward are never triggered from the gauge. I need the gauge to find the popup itself through PopupInSceneManager.inst.GetPopupByType(PopupType.WinPopup) and keep a count of the stars it has reported. In Update I can report one star per frame until that count reaches lit. I prefer this to firing every call inside WinPopupSetStar at once, because the popup probably expects the calls staggered like a star animation.

When the third star is reported, CheckCanGetGoldReward must run before the button check so the reward is in place first. If the cast fails or no win popup is open, winPopup is null and Update does nothing. Calling WinPopupSetStar again resets the count to zero, so the stars are reported afresh. A test should check that lit stars produce exactly lit button calls in order 1..lit, and that the gold reward is asked for once, only at three.